The MQTT driver has no end-to-end test. Nothing checks that an MQTT driver interface connects to a broker under its configured client ID and subscribes to a tag's topic. Nothing checks what happens to values that arrive on a test machine without the MQTT licence. I want a test that runs a real broker on the loopback interface and confirms both. It should confirm the subscription, and it should confirm that without the licence a retained value never reaches the tag. The "no value arrives" check must not hold the suite up for the full default wait.

The shared helper `NextValue` polls a `TagSink` until 20 seconds have passed. Each poll calls `TryTake` with a 500 ms timeout and returns as soon as an item satisfies `want`. When time runs out it returns whatever the last `TryTake` left in `item`, which may be an item that did not satisfy the predicate, or `Nothing` if the final poll took no item. For positive checks the 20-second ceiling is fine, because a good value usually returns early. For a check that a value does not arrive, the helper always runs to the ceiling. The existing drivers get tested this way, but MQTT has no test at all.

I make the timeout an optional parameter that defaults to 20. Every existing caller keeps its behaviour, and the new negative check can pass 3 seconds. I prefer this to a separate "expect nothing" helper because the polling loop is identical and only the bound differs. Because of the return value on timeout, the assertion has to accept either `Nothing` or an item whose quality flag, `x(1)`, is false.

For the broker I start an MQTTnet server in-process. To get a free port, I bind a `TcpListener` to port 0, read the port it was given, and stop it. Another process could take that port in the short gap before the broker binds it. I accept that small race in exchange for not hard-coding a port. Before adding the driver, I inject a retained message on "drva/line1/temp" with payload "21.5", so the broker delivers it the moment the client subscribes. I hook `ClientSubscribedTopicAsync` into a `TaskCompletionSource` that records the client ID and the topic. I wait on it with `Task.WhenAny` against a 20-second delay, so a missing subscription fails cleanly instead of hanging the test.

The driver is added with the IP address, the MQTT port, the client ID "DrvA_MQTT_Client" and Enable set. The tag detail array follows the order that `AddDriverInterfaceTags` builds, which I record in a comment so the positional values are readable. I assert `OASLicense.MQTT_License` is false so the test states its own assumption. If a machine ever runs licensed, the test then fails on that assertion rather than on the value check. The `Finally` block switches `Runtime` off and disposes the broker, so a failed assertion cannot leave either running for later tests.

The test pins down three things. The subscribing client ID and topic must equal "DrvA_MQTT_Client drva/line1/temp". The licence assumption must hold. Within 3 seconds no good-quality value may reach the tag. The test project probably needs the MQTTnet server package referenced, and `System.Net` and `System.Net.Sockets` imported for `TcpListener` and `IPEndPoint`. I still need to check both. The method has to be an `Async Function` returning `Task` so xUnit awaits it.